Code that subscribes to the authentication and assignment-reply events on this connection class never gets called back. Once authentication finishes, the status it reports also fails to match the platform connection's real outcome. Subscribers need the real callbacks, and the status needs to report success, failure or an unreachable server correctly.

Right now this class declares its own field-like `onAuthentication` and `onAssignmentRequestReply` events. Nothing in it raises them. The platform connections held in `inst` now raise their own events: the standalone one when authentication and the session request finish, the web player one when its WWW replies arrive. They also set their own `authenticationStatus` to AUTH_SUCCESS, AUTH_FAILED or CANNOT_FIND_SERVER. This class's status getter returns its own `authenticationStatus` field, which is probably never set here.

I'll give both events explicit add and remove accessors that pass handlers straight through to `inst`. I prefer this to subscribing to `inst` and re-raising, which would need extra bookkeeping and a second invocation path. One side effect: the sender handed to callbacks is the inner connection, not this wrapper. The getter will read `inst.AuthenticationStatus` once `AuthenticationDone` is true, and still return ATTEMPT_AUTH before that. I still need to check whether `AuthenticationDone` here reads from `inst`.

A test should subscribe through this class and drive auth to each outcome. It should assert the handler fires once with the matching status, and that the assignment reply also reaches the subscriber.